The Gender module needs two of its graphs covered by tests. The household poverty graph (ghh_pov) should be offered only when a poverty line is among the available inputs, because poverty can't be a grouping without one. The population graph should draw as a stacked column that shows the two shares, poor and non-poor, over the groups.

In the test class I already have helpers for this. Feasible asks a validator whether a given graph can be built from a set of variable tokens. Data and Draw set up a data sheet and render the charts a module produces. Neither Gender graph is pinned by a test yet. For ghh_pov the key point is that poverty counts as a grouping only when PLINE is present. I check the same token set twice, once with PLINE and once without, so that the result hinges on that one input and not on something incidental.

For GENDER_gpop I build two over-labels, Urban/Rural and Men/Women, and two share columns with the headers "Poor" and "Non-poor". The test asserts that exactly one chart comes out and that its type is eChartType.ColumnStacked. It also asserts the series order by header, so a swapped order or a plain clustered column would fail. The matching GenderValidator and chart code probably needs a look, in case these cases are not yet handled. The unused VelnoTro.Common import in a neighbouring form is being cleaned up at the same time.